The COM proxy's printer adapter no longer builds against the current printer property-index constants. Those constants now use the OPOS `PIDX_`-style names. The switches that dispatch string property reads and writes still use the old member names, so the project fails to compile. Three of the old names also differ from the OPOS names for the same properties: the physical device description, the physical device name, and the service description. The adapter should compile again and route every string property index exactly as before, without any change to its error-code handling.

The string property getter casts `PropIndex` to `OPOS_POSPrinter` and switches on it. Each case reads one property from `remoteableService` and returns it, or returns "[Error]" when the read fails. Every case calls `clearErrorCodes()` before the remote read except `ErrorString`. That case deliberately skips the call so the previous call's result codes stay readable while the application fetches the matching text. The setter's switch handles only `PageModePrintArea` and passes the string through unchanged. All of these case labels use bare member names such as `CheckHealthText`, `CharacterSetList` and `RecLineCharsList`.

The problem is in the names, not the logic. The enum the adapter now compiles against uses `PIDX_`-prefixed members. Most members map one-to-one, for example `CheckHealthText` to `PIDX_CheckHealthText`. Three follow OPOS naming instead. `PhysicalDeviceDescription` becomes `PIDX_DeviceDescription`, `PhysicalDeviceName` becomes `PIDX_DeviceName`, and `DeviceServiceDescription` becomes `PIDX_ServiceObjectDescription`. I need to get those three right. A wrong pairing would still compile, but it would quietly return, say, the service description when the application asked for the device name.

I'll rename the case labels in place. One alternative is to add alias members with the old names to the enum. That would leave two spellings for each index and would probably diverge over time. Another is to switch on raw integers. That drops the only thing tying the switch to the shared constants. The enum itself is the point of agreement with the callers, so the adapter should use its names as they are. The body of each case stays as it is: same remote property, same clearing, same "[Error]" fallback.

The edge cases are mostly about keeping behavior fixed. `PIDX_ErrorString` must still skip `clearErrorCodes()`. `PIDX_PageModeArea` stays read-only. `PIDX_PageModePrintArea` stays the only index the setter accepts. I still need to check that the numeric values behind the `PIDX_` members match the indices callers actually pass, since the cast from `PropIndex` depends on that. If the values moved along with the names, renaming alone would not keep the mapping. I also can't tell from this file alone whether any two of the new members share a value. That would make the switch fail to compile with duplicate labels.

The same move touches other files. `POSPrinterSO` drops its `ibm.pos.serviceobjects.utilities` and `POS_UPOSPOS` usings. Another file drops `ibm.pos.remoting.interfaces` and `Launcher.External`. In that file, the `OpenService` failure path stops using `CPConstants.OPOS_E_FAILURE` and instead uses `OPOS_Results.OPOS_E_FAILURE` cast to int, fully qualified from `ibm.pos.serviceobjects.constants`. The old constants probably came from the dropped namespaces. I should search the rest of the project for remaining old-style member names or `CPConstants` references before calling this done.

A test should go through every string property index. For each one, it should check that the getter reads the matching remote property, especially the three renamed device and service entries. It should also confirm that a read of `PIDX_ErrorString` leaves the preceding call's result codes intact, while the other cases clear them on success. For the setter, it should check that `PIDX_PageModePrintArea` forwards the string unchanged. Finally, it should check that `OpenService` still reports failure when the service can't be reached.